The constant in the controller that holds the timer board's transform name is spelled TRANSORM_TIMER_BOARD. It is missing the "F" that every sibling constant (TRANSFORM_SCORE_BOARD, TRANSFORM_SCORE_BOARD_CONTAINER) has. The misspelling makes the code harder to search and read, and it looks like a mistake. The name should be corrected so it matches the others. Behaviour must stay exactly the same: the same "TimerBoard" lookup and the same game timer text.

The controller declares private const string TRANSORM_TIMER_BOARD = "TimerBoard". Its only visible use is in the setup code that resolves _gameTimer. That code finds the score board container under Director.BaseObj, then finds TRANSORM_TIMER_BOARD, then TEXTMESH_GAME_TIMER, and takes the TextMesh. The typo has no runtime effect, because the string value is correct. It is a naming inconsistency that hurts grep and readability. All the neighbouring transform constants use the TRANSFORM_ prefix.

I will rename the constant to TRANSFORM_TIMER_BOARD and update its use site in that same lookup chain. The value "TimerBoard" does not change, so scene hierarchy lookups resolve identically. The constant is private, so nothing outside this class can reference it. I should still search the file for any other occurrence of the old name so the build does not break. No test needs to change. A compile plus a quick check that the game timer still updates in play mode is enough to confirm nothing shifted.